Multi-channel segmented calibration can crash or reuse bad data after a failure. When a tool switch fails on the shorter path, the segment is skipped, and the next segment then looks up low readings that were never stored, which throws KeyNotFoundException. Also, whether the next segment takes the full or short path depends only on the last channel processed, so one channel failing earlier in the list goes unnoticed. After any failed segment or channel, the next segment should re-measure from scratch instead of relying on stored low readings. Only a segment where every channel succeeded should allow the shortcut.

The segment loop picks between two paths using bReSetTool. It starts true, which selects the full path: switch tool, set low, sample every channel, switch again, set high, sample. Once it is false, later segments take the shorter path, which only sets the high point and reads each channel's low value from dic_DealCaliDate under the current segment key. That key was filled by the previous segment's high reading, stored under nCurSegmIndex + 1, so the shared boundary point is read only once. Today AutoAdjustOneMultMr_MultiChl is the only thing that changes the flag, through ref, and it is called once for each channel whose SetToolCaliModel succeeded.

There are two faults here. First, on the short path a failed tool switch records results and does `continue` without touching bReSetTool. The skipped segment stores nothing under segm+1, so the next segment still takes the short path and indexing dic_DealCaliDate[strLow] throws. The existing comment admits this. Second, the flag is overwritten on every channel, so its final value reflects only the last channel. If an early channel fails and the last one succeeds, the next segment trusts a low reading from a channel whose calibration did not go through. When SetToolCaliModel fails for a channel, that channel never reaches AutoAdjustOneMultMr_MultiChl at all, so it has no say in the flag even though the high reading it stores under segm+1 was taken without calibration mode.

I'll make the decision a property of the whole segment. In both the full-path and short-path channel loops I keep a local bAnyFailed, starting false. A failed SetToolCaliModel sets it. After each AutoAdjustOneMultMr_MultiChl call I OR in the current bReSetTool. After the loop I assign bReSetTool = bAnyFailed. On the short path's failed tool switch, I set bReSetTool = true before `continue`. On the full path the flag is already true at that point, and presumably stays true through its own `continue`, so that path needs no extra assignment there. I'll also update the comments so they no longer describe the crash as expected behaviour.

I considered making the lookup tolerant instead, using TryGetValue or writing placeholder entries under segm+1 when a segment is skipped. That only hides the problem. A placeholder or an uncalibrated high reading would feed a wrong low value into the next segment's KB calculation. Going back to the full path re-measures the low point honestly, and it costs only one extra tool switch after a failure.

One thing I still need to confirm is how AutoAdjustOneMultMr_MultiChl treats the ref flag. Reading bReSetTool after each call as "this channel failed" only works if the method sets it to true on failure. If it can only ever clear the flag, then once an earlier channel clears it, later failures would read as false. In that case I'd reset bReSetTool to true before each call, or derive failure from stTemp. The meter still stops only for segments that complete, and skipped segments leave it running. That behaviour is unchanged and worth keeping in mind, but it is not part of this fix.

Tests should cover four cases. In the first, a short-path tool switch fails, and the following segment takes the full path without a KeyNotFoundException. In the second, several channels run, an earlier one fails AutoAdjustOneMultMr_MultiChl and the last succeeds, and the next segment uses the full path. In the third, SetToolCaliModel fails for one channel, and the next segment uses the full path. In the fourth, every channel succeeds and the short path is still used, reusing the stored low values.